The constraint methods under ASTRO.RadioFeatures.Constraints hold their results and sibling fields in throwaway names like flag, node1, node2 and str. In the two packet data registration version validators, a reader has to trace the whole expression to learn that flag means "this SNDCP v1 selection is acceptable". I want these locals renamed to say what they hold, here and in the related constraint classes, with no change in behaviour: the same values are accepted or rejected, and the same errors are sent. The point is to make the validation rules easier to read and review.

Both conPackDataRegVerValid and conPackDataRegVerValid_7145 start a bool called flag at false. Only when the value is the SNDCP v1 key do they compute it. It is true when the sibling profile type is not trunking, or for the 7145 variant not trunking or trunking-broadband. It is also true when the port list selection ref field holds its prepend value. If flag is false they send ConstraintErrorInvalidPacketDataRegistrationVersion, and in either case they return flag. Any other registration version is treated as always valid. The logic is fine. The trouble is that flag tells the reader nothing, and the comments have to do the work the name should do.

I'll rename flag to isValid, because that is exactly what the method returns. I considered a name describing the condition, such as notTrunking. That would be wrong here, because the prepend-value escape is also folded into the same bool. isValid matches the Valid_ItemValue host node meaning, and it matches how the prefix ID length check is being renamed. Where a bool is a sub-condition and not the result, as in the UCL Type II check or the secure clear strapping loop, it gets a condition name like noTrunkingOption or noControlledChannelAccess. The node1, node2 and str locals elsewhere become profileType, packetDataMode, message, ipAddress and curAddress.

This must stay a pure rename. I'm not reordering the expression and not adding null checks on the GetSibling casts, even though an `as` cast that yields null would throw. Changing that belongs in a separate piece of work. The initial false value stays in place, the early returns stay in place, and the error codes are untouched. Because only private local names change, nothing outside these methods should need updating. Reflection-based hosting goes through the HostNode attributes and method names, which stay the same.

Tests for these two validators should pin down the current behaviour so the rename can be shown to be neutral. A trunking profile with SNDCP v1 and no prepend value is rejected and sends the error. The same case with the prepend value is accepted. A conventional profile with SNDCP v1 is accepted. Under _7145, trunking-broadband is rejected just like trunking. A non-SNDCP v1 value is accepted, and no error is sent for it.